The BASIC loader preview dialog can run its preview while the form is still being set up. Assigning starting values to the line-number, line-increment and values-per-line boxes fires the preview early, before the other boxes hold their values. The preview should appear only once every box is set, and after that it should follow user edits.

Right now the three NumericUpDown fields, nudLineNumber, nudLineInc and nudValsPerLine, are declared WithEvents, and ShowPreview is bound to their ValueChanged events through a Handles clause. That binding is live from the moment the fields are created. So while the constructor sets up each box, for example setting Minimum, Maximum or Value, ValueChanged can fire and ShowPreview runs against a form where the later boxes still have default values. It builds a sample cPrg at $C000 from those partial settings. At best that is wasted work. At worst it produces an invalid combination, such as zero values per line, or it throws.

I will drop WithEvents and the Handles clause. After the controls are configured and added, I attach ShowPreview to the three ValueChanged events with AddHandler, right before the single explicit ShowPreview call. I will also leave a comment explaining why the handlers are attached there. I prefer this over a "loading" flag checked inside ShowPreview, because there is no state to reset. OK_Button keeps WithEvents, since its handler is unaffected. A test should pin down two things: ShowPreview runs exactly once during construction, and changing any of the three boxes afterwards still refreshes txtPreview.